The plan view's ruler strips don't pass on mouse releases, so right-clicking a ruler opens none of the ruler and drawing commands that right-clicking the plan does. The "align ruler start" command on that menu also has nothing to call. Rulers should offer the same menu, and aligning should make them start at the plan's current scroll position.

Right now the ruler control hooks only the Paint events of btnToBottom and btnToRight. Mouse releases on them stay inside the control, so the main form can't react to a right-click on a ruler the way it does on displayPannel. I'll expose a public RulerMouseUp event and forward both buttons' MouseUp through it, keeping the original sender and args. The form can then reuse its existing context-menu handling. The form side subscribes through dimensionDecorator.RulerMouseUp. Raising the event only when it has subscribers keeps the control usable without one.

For alignment, the ruler bitmaps track bmpToRightDisplacement and bmpToBottomDisplacement, which are normally updated from scroll events. A scroll done in code raises no Scroll event, so the rulers can drift. AlignRulerStart sets both displacements from the negated displayBox.AutoScrollPosition (X for the horizontal ruler, Y for the vertical one) and invalidates both strips. A test should scroll programmatically, call the method, and check that the rulers' zero matches the visible origin. It should also check that a right-click on either strip reaches the subscriber.